When a file's name or its text content contains markup characters such as `<b>`, the file-show pages treat them as HTML, so names and text look wrong or partly vanish. The name, the download name and the text should appear exactly as typed.

Right now this page writes `doc.cThumbUrl` straight into `PageFile` and into the info block. It also writes `doc.cContent` out with each newline followed by `<br>`. A name like "a<b>x.txt" therefore opens a bold tag instead of showing the characters. I'll pass both values through `Common.Html` first. For the content, the encoding has to happen before the newline replacement, so the `<br>` I insert stays real markup while the user's own angle brackets are escaped. `PageFile` is probably emitted into the page markup for the download link. It gets the encoded value too, but how it's used still needs a look to be sure it isn't encoded twice.

The other file-show page has the same problem. It shows the file name in a table cell and the text inside a textarea, whether loaded through `XContent.Load` or taken from `cContent`. All of those need the same encoding. A test should upload a `.txt` and an unknown-extension file whose names and contents contain `<b>`. It should then assert that both pages show the escaped forms, that no raw `<b>` appears, and that the text content is shown escaped.